Opening a cell's harvest details with a right click only works when the map's default tool is active. If a tab is still open from an earlier step, such as the plant tab, the click goes to that tab's tool and the details panel does not open. Test scripts need this helper to work no matter which tab was open before.

Right now OpenHarvestDetails clicks the cell with the right button straight away. It then reports the harvestTooltip's harvestDetailsPanel if that panel is active, or null if not. The click is handled by whatever tool the currently open tab provides. So a test that planted seeds or opened some other tab just before calling it probably gets null, or a different action, instead of the details panel. That result depends on call order and is easy to misread as a real game bug.

I'll do what the new Inspect helper does. I set the TabSelector's SelectedTabItem to null and play one frame so the map's default tool is back before ClickCell runs. I considered having each caller close tabs itself, but that spreads the same boilerplate across tests. I'll update the summary comment to say the tab is closed first. A test should open the plant tab, call OpenHarvestDetails on a harvestable cell, and still get a non-null panel.